When one OK in the label settings dialog changes both the label size and its direction, the objects end up in different places than if I resized the label, let it repaint, and then turned it with the ruler-corner arrow. Both paths should give identical object positions.

The label settings Apply currently turns the area first and only then writes the new W and H. I am moving the turn after the size so each 90° step works on the new size. That is not enough by itself. In the turn loop, each object's DrawAreaWH is assigned only at the end of its iteration, after the new Rotation and Rectangle are set. Any use of DrawAreaWH inside the try block, where gl[i].direct is set and the rotation is probably computed, still sees whatever size the object last stored. That is probably from an earlier paint or turn, and a resize without a repaint leaves it stale.

So I am setting DrawAreaWH from Dpi.MToDX(drawArea.W) and Dpi.MToDX(drawArea.H) at the top of the loop, before the try. The turn then always uses the current area size, whether or not a paint has happened in between. The stray double semicolon on that line is harmless. The test should give two documents the same objects, a rectangle and a line. It should run one OK that changes size and direction on the first. On the second it should resize, paint and turn three times by the ruler corner. It should then check that every object's getPoints() matches between the two.